The static fields on `Game` carry names that do not match their types. `dealer` holds the `GameTable`, `drawer` holds the `TileWall`, and `tileDrawer` holds a `FogTable` of rank gaps. `roundState` holds the `TileTable`. `tileWall` itself is a `SaveFile`. Code that reads the wall, the ranking gaps or the table layout is therefore hard to follow and easy to misread. Each shared field should be named after what it actually holds, and every use in this file should read accordingly. Game behaviour must stay exactly the same.

In this file, the code that lays out the opening display reaches through `Game` for the pieces it needs. It calls `ShowXMarkers`, `ArrangeHandRow` and `ArrangeDiscardRow` on `Game.roundState`. It takes `PeekAfterWall`, `DoraCount`, `DiceTotal`, `StartIndex`, `EndIndex` and `Tiles` from `Game.drawer`. The player-state code reads `gaps` and `gapRowA` from `Game.tileDrawer`. The fold logic checks `Game.dealer.PendingDeposits` and `Game.drawer.GetRemainingCount()`. The score comparer calls `Game.dealer.GetPlayers()` and `GetDealerSeatOffset`. The calls themselves are fine. The trouble is the receiver names: "drawer" for the wall, "tileDrawer" for a rank table and "roundState" for the tile table all suggest something other than what they are.

I am renaming the fields on `Game` to follow their types. `GameTable` becomes `gameTable`, `TileWall` becomes `tileWall`, `TileTable` becomes `tileTable`, and the `FogTable` becomes `rankTable`, since what this file reads from it are per-rank gaps. In this file, `Game.rankTable.gaps[this.rank]` now says what it does. The other misnamed fields on `Game` get the same treatment in the same pass. Fixing only the four this file touches would leave `Game` half-consistent.

The one real hazard is the name `tileWall`. It already exists and currently holds the `SaveFile`. I have to rename that field to `saveFile` first, and only then give `tileWall` to the `TileWall` field. Any leftover reference that meant the save file would otherwise silently rebind to the wall. It would probably fail to compile because the types differ, but I cannot count on that for every member name. So I need to search the whole project for `Game.tileWall` before the rename and make sure each one moves to `saveFile`. I also need to check that no method or local elsewhere shadows the new names.

I considered a simpler route: leave the fields alone and add local aliases in this file, such as a `wall` variable at the top of the display method. That would only improve readability here. Every other file would still be misleading, and the shared names are where the confusion starts. A straight rename keeps one name per object across the project. That is worth a wide but mechanical edit.

Nothing in the logic changes, and it must stay that way. The dice-total branching stays as it is: `DiceTotal % 6` picks an offset of 15, 13 or 11 added to `StartIndex / 2 * 2`, clamped to `EndIndex`. So do the `i2 - i <= EndIndex` guard in the discard-row loop, the `rank > 0` and `gapRowA` limit checks, the `RIP >= 3900` with `gaps[1] <= 2000` override, and the score-then-dealer-offset ordering in the comparer. I am only changing receiver names, not arguments, indices or comparisons. Other files change alongside this one in the same way: the round loop, the discard AI and the field declarations and their initialisation in `Game`. The assignments in the setup code that creates these objects also have to follow the new names, or the fields will stay null.

A behavioural test cannot distinguish before from after, so the check is mainly that the project builds with no reference to the old names. After that, a round should play through with the same seeded wall. It should produce the same hand and discard rows, the same remaining-tile counts, the same fold decisions and the same final ranking order. Saving and loading should also still work, to confirm the `saveFile` reference went to the right object.